The business process layer no longer builds against the current business model. The recording-mode value for users who must never be recorded has a different name now. Within this namespace the short names `User` and `Device` no longer clearly mean the model's user and device types. The same problems break the recording validator, the key-page, PBX appearance and voice-service code, and request building.

I want this file, and the others affected, compiling again with exactly the behaviour they have today. Policy assignment, key-page conflict checks and recording audio-source validation must stay the same. Nothing should be redesigned.

This file handles user policy work. When a user is added to a policy for a device they are seated at, it checks `user.RecordingMode` against the "do not record" value before enabling record-on-demand streams. It clears speaker page naming for a `User`. It loads a `User` to build the `KeyPagePolicyAlreadyAssigned` error when a key page or page number is already taken. It has three `EnsureRecordingHasAllAudioSourcesConfigured` overloads that take `Device` arguments and only act when the device is `IRecordingCapable`. Everything refers to the model types by short name, and the recording check uses `RecordingMode.DoNotRecord`.

Two things changed under this code. First, the enum member is now `RecordingMode.NeverRecord`, so the old name no longer resolves. Second, the bare identifiers `User` and `Device` probably now collide with another type of the same name in scope. Either way they no longer bind to the business model types, which is why every declaration breaks and not just one.

For the names, I will fully qualify them as `BusinessModel.User` and `BusinessModel.Device` wherever they appear as a type. A using alias at the top of the file would be shorter. But it would hide which type is meant, and other files in this namespace already write `BusinessModel.VoiceService` out in full. Qualifying matches that style and cannot be re-broken by a later name clash.

The `Action<int, BusinessModel.Device>` built in `EnsureUserRecordingPolicyChangeCanUseDefaultPolicy` has to match the delegate the recording validator takes. That validator is being switched to `BusinessModel.Device` at the same time, so both sides line up. The public overloads keep their parameter order and default `Exception ex = null`, so callers only need their own type names fixed.

For the enum, the condition stays a "not equal": record-on-demand streams are enabled for every mode except the never-record one. This only holds if `NeverRecord` really is the old `DoNotRecord` under a new name, not a separate value. I still need to confirm that in the model's enum, and check whether any persisted numeric value still maps to it. If it were a distinct member, users stored with the old value would suddenly start getting streams enabled. The wider rename touches more than this file. The voice-service code moves to `IEnumerable<int>` and `ReadOnlyCollection<...>` instead of the old collection classes. Request building now gets IG330 lists typed as `BusinessModel.Device`, and it uses `KeyPagePolicyActionType.CopyPolicyKeys` where `ClearAssignments` stood. I should probably also search the remaining files for bare `User`/`Device` and the old enum names.

Tests should pin down behaviour, not just compilation. A user whose mode is never-record and who is seated at a recording-capable deskstation must not have record-on-demand streams turned on when added to a policy. An always-record user must still have them turned on. Assigning a key page already in use must still throw `KeyPagePolicyAlreadyAssigned`, carrying the user's name, the policy name and the page number. The audio-source validation overloads should still do nothing for devices that are not `IRecordingCapable`. For capable devices, they should still throw when sources are missing, using the caller's exception when one is passed and `SeatingRecordingConfigurationIncompleteException` otherwise.